In the view-report dialog, paging with Previous or Next re-reads the user-name input field. If a user edits that field after searching, the next or previous page fetches results for the new text instead of the original query. This mixes pages from two different searches. Paging should stay with the criteria of the last search.

Right now the Previous and Next handlers call viewReportDialogModel.SearchCheckReport with the stored searchStartTime and searchEndTime. The name argument, though, is read live from viewReportDialogView.userNameInputField.text. So the dates come from the last search, but the name comes from whatever is in the box at click time. Because curPage is incremented or decremented on top of the old result set, typing a new name and paging gives a page number from one query applied to another. The pages are inconsistent, and they can be empty.

The controller already has a searchName field. It is probably set where the search is started, next to searchStartTime and searchEndTime, and I still need to confirm that. Passing searchName in both paging calls makes all three criteria come from the same snapshot. The user should only see a new name take effect after pressing search again, which also resets the page. A test should run a search, change the input text, page forward, and check that the model gets the original name along with curPage plus one.